Equipment tooltips have several faults. Anti-magic ("魔法躲避") is meant to show as a percent of mMaxMagicAnti, but any value below the maximum shows as 0% or is hidden; with a maximum of 10, an item with 3 should read +30%. Items whose extra attributes include one half of a range but not its partner make the tooltip code throw instead of showing a placeholder. The luck and advanced-stat rows also need a way to colour the number separately from the label, for contrast colouring. The tooltip code should build cleanly against the current names.

The anti-magic rows compute item_define.mAntiMagic / mMaxMagicAnti * 100 in int arithmetic. The division truncates first, so anything below mMaxMagicAnti becomes 0 before the multiply. The existing comment even gives the example 3 / 10 * 100 = 0. In the non-contrast path, tip_make_equip_base_adv only emits a row when the total is strictly positive, so the row disappears. The contrast path and the plus bonus from get_equip_plus_attr use the same expression, so all of them need the same treatment.

The simplest correct form is to multiply before dividing: value * 100 / mMaxMagicAnti. Switching to float math would bring in rounding and formatting questions the tooltip doesn't need, because the rows take ints and print them directly. With multiply-first, 3 of 10 gives 30, and odd ratios still truncate, e.g. 1 of 3 gives 33. The values involved are tiny, so overflow from the *100 is not a concern. A zero mMaxMagicAnti would still divide by zero, so I'll keep the note that it must not be zero. I'll rewrite the misleading comment to describe the percent behaviour instead.

The extra-attribute loop maps each type to a partner with InterItemExtraInfo.GetMappingType. It then reads item.mExtraAttr[(int)m] directly. The comment there already admits the indexer throws when the partner key is missing, even though later ContainsKey checks are written to handle exactly that case by showing "-?". I'll do one TryGetValue into a local partner before the percent/non-percent branch. When the key is absent, partner is null. float.TryParse on null just returns false, so value2 stays untouched in the percent branch and becomes null in the other, and the downstream ContainsKey checks produce the placeholder. That is better than guarding each branch with its own ContainsKey, which would look the key up twice and repeat the logic. The comparison against ExtraType.NULL also has to become ExtraType.Null. That is probably how the enum member is now spelled, and it needs a check where the enum is defined.

The call site for the non-contrast anti-magic row already uses tip_make_equip_base_adv, but the method here is declared as tip_make_equipment_base_adv. Unless that name exists somewhere else, this file probably does not build. I'll rename the declaration to match the callers rather than change the callers, because the shorter name fits the tip_make_equip_* family around it. I still need to look for any other callers of the old name.

Both tip_make_equip_base_adv and the luck-weapon variant get an optional trailing valueColor. When it is null, the number keeps its current colour: "i_value_add" or useColor in the luck variant, and useColor in the other. So existing calls render exactly as before. A caller that wants contrast colouring can pass something like the result of tip_make_contrast_color. That helper returns null when the values are equal, which fits the ?? fallback. The "(+add)" suffix keeps its fixed f29e0e colour. I'm adding a parameter rather than another near-duplicate method because the contrast variants already duplicate a lot of this logic.

Tests should pin down the following. With mMaxMagicAnti at 10 and mAntiMagic 3, the tooltip is exactly the 魔法躲避 label span followed by a "+30%" value span. An item whose mExtraAttr holds one half of a range without its partner renders without throwing and shows the "-?" placeholder. The existing luck, curse and refine rows keep their current colours when no valueColor is passed.